The loop that reads lottery draw records from the XML file is harder to follow than it needs to be. It uses a loop variable called element2 and copies each new record into a second variable, item2, before adding it to the dictionary. The code should read plainly, with clear names and no extra copy, and its behaviour should stay exactly as it is.

For each child of xElement, the loop builds a CLottDataItem from the LottIssue, LottNumb and OpenTime attributes. It then assigns that object to item2 and calls source.Add with item2.LottIssue as the key. item2 adds nothing, since it points to the same object as item. The "2" suffix on element2 and item2 suggests there is a first element or item somewhere, and nothing in the method needs one. I'll rename the loop variable to element, drop item2, and pass item straight to Add. I should first check that no other variable named element is in scope in this method, because C# won't allow the loop variable to shadow one.

This is a cleanup only, so the quirks noted in the comments stay as they are. A missing attribute, a value that won't parse, or a duplicate issue still throws, and the catch then returns an empty list. Issues still sort as text. A test could load a small well-formed file and check that the list comes back the same, including its order, and that a duplicate issue still gives an empty list.